Timer calls across the controls and drivers use a bare -1 to mean "stop" or "don't repeat". Examples are the keypress-send timer in the CW text control and the polling timers in the relay, tuner and rotator drivers. A reader has to know the Timer API to see that -1 means "never fire", and it is easy to mistake for a typo. We want these calls to say plainly that the timer is disarmed or one-shot, with behaviour left exactly as it is.

In this control, sendOnKeyPressTimer is disarmed with Change(-1, -1) in three places: before it is disposed, inside its own callback before it flushes txKeyBuffer, and in the explicit flush path before SendCWString is invoked. When a keypress re-arms it, the call is Change(TypingDelay, -1), a one-shot timer with no period. The -1 is the magic value System.Threading.Timer treats as "infinite". I'll replace every one of them with System.Threading.Timeout.Infinite. That constant is -1, so nothing behaves differently. A reader sees "disarm" or "one-shot" at a glance, and no one "fixes" it to 0, which would fire the timer immediately.

I'll write the fully qualified name instead of adding a using, so this file gets no new imports and no possible clash with other Timeout names. The same substitution goes into the relay, tuner and rotator drivers' constructors and their Disconnect and polling paths, so the codebase reads the same everywhere. A socket check that compares a raw 10054 can be expressed the same way with SocketError.ConnectionReset. The lock around txKeyBuffer, the dispose order and the null-conditional call stay exactly as they are. No new test is needed beyond confirming that typing-delay sends and driver connect/disconnect still behave as before. That just restates that the timer never fires while disarmed.